The client has no way to reach the match's room server. Creating the public match, teaming up with a friend, joining a room and team chat all need it. Its address and port should come from the same server settings that already hold the plaza address and lobby, not from anything hard-coded.

Right now LoginScene reads Resources/ServerSettings and stores PlazaAddress and PlazaPort in DF, builds the CGPLoginMission from those, and takes the lobby ID from the same settings. Nothing sets a room server address. The room mission I'm adding creates its socket lazily from DF, so DF needs m_szRoomAddr and m_wRoomPort. They must be filled before anything asks for that mission. Login runs first, so it is the natural place, and it keeps every endpoint in one settings file. A constant inside the mission would split the configuration and would differ between builds.

I store the address as ASCII bytes and parse the port with int.Parse, the same way the plaza values are handled. A missing RoomAddress or RoomPort key, or a port that isn't a number, will probably throw just as a bad plaza entry does. So the settings resource has to gain both keys. A test should check that DF holds the configured room address and port after LoginScene sets up.